The XML writing code in WorldGeneratorConfiguration is hard to read and review. Its locals have meaningless names such as `list`, `num`, `service2`, `service3`, `item`, `item2`, `current2` and `flag`. It also has pointless temporaries: an alias of the writer parameter, and a `text` variable that only gets copied into `localName`. Anyone trying to follow how empires or point-of-interest templates are written has to decode what each variable holds. Please make this code read clearly. The XML it produces, the logged messages and the behaviour must not change at all, because the world generator consumes this output.

WriteOuterXml picks an element name: the passed-in elementName when it is not null or empty, and otherwise the literal "WorldGeneratorConfiguration". It then writes the start element, calls WriteXml and closes the element. It copies the writer into `xmlWriter` and routes each branch through a `text` variable. Neither indirection does anything. I can assign `localName` directly in each branch and call WriteStartElement on `writer` itself. That gives the same call on the same object with the same name.

WriteXml does several passes. It writes OutputPath and SettingsPath. It writes each Properties entry as an element named after its StaticString key. Then it walks the session lobby data under "Faction0", "Faction1" and so on until one key comes back empty. For each key it decodes a Faction and records its affinity name, or logs an error and records "Undefined". It then writes one Empire element per recorded name. Finally it serializes every PointOfInterestTemplate from the database, skipping templates whose "Affinity" property fails the DLC restriction check. The problem is only in naming. `list` holds affinity names, `num` is the empire index used in both the lobby key and the error log, `item` is the "Affinity" key, `item2` is the template, and `value` and `flag` are the affinity and the restriction result.

I will rename in place and not restructure. It is tempting to turn the explicit `using`/enumerator loops into foreach, or to pull the faction loop into a helper. I am holding back on purpose. The loops keep the same enumerator types. A foreach over a List or Dictionary would probably behave the same, but the point here is that readers and reviewers can check the result against the current behaviour with no doubt. So I am limiting myself to renames and removing the two trivial temporaries. That keeps equivalence obvious. Structural cleanup can come separately.

A few details need care while renaming. The skip condition must keep its exact short-circuit order and its negation. A template is skipped only when it has non-null Properties, it has an affinity value, the DLC service exists, TryCheckAgainstRestrictions returns true, and the out result is false. I will call that out result `meetsRestrictions` so the `!` reads naturally. Templates with null Properties, with no affinity, with no DLC service, or where the check itself cannot decide, are all still serialized. The `name` variable keeps its scope outside the while loop as it is now. The LogError format string and its arguments stay identical, with the index passed where `num` was. The "Undefined" fallback remains.

Nothing else needs to change with this. Every rename is local to a method. The public surface, meaning WriteOuterXml's signature and default parameter and the element and attribute names written, is untouched. No call sites or readers of this XML need a look for this work.

For tests, I want to serialize a configuration to a string before and after and compare the bytes exactly. One case should pass a custom elementName and one should pass null or empty, which must give the "WorldGeneratorConfiguration" root. If the session and database services can be stubbed, I would also cover these cases: a lobby where a faction fails to decode, which should give an "Undefined" Empire and the same error text; an empty lobby, which should give an empty Empires element; and a template whose affinity fails DLC restrictions, which must be left out, next to one whose check cannot decide, which must still be written.